Disabling and re-enabling a ModalDialogControl makes its Unity events (opened, toggled, closed, data refreshed) fire more than once for each change, and input actions can call their handlers twice. A dialog set to open by default should raise its opened event exactly once. Listeners must see one event per state change, however often the component is toggled.

Right now OnEnable subscribes each Unity event to its subject: _dataRefreshed, _dialogOpened, _dialogToggled and _dialogClosed. Those subscriptions are disposed only with the object. So each re-enable adds another set, and OnDialogOpened and the others fire once per enable. The performed handlers for OpenActions, ToggleActions and CloseActions are also added with += on every enable. If nothing removes them on disable, an F1 press after a re-enable would probably toggle twice. I want to check what OnDisable does there.

I'll move the four subject subscriptions into the setup that already registers the subjects for disposal. That runs once, before the first OnEnable applies DefaultOpen, so a dialog that opens by default still raises OnDialogOpened. That's needed because _dialogOpened is a plain Subject and does not replay on subscribe. For the input actions I'll remove each handler just before adding it, which makes the add idempotent. I'll also fix the doc comment that says the replay happens in OnEnable. The test should add a DefaultOpen "Notice" dialog and assert noticeOpened is 1. It should then disable and re-enable "first", press f1, and check that the counters each go up by one, to (3, 3, 2).